When a feature code is defined to draw a rectangle or a circle, capturing it does not reliably produce that shape. The node-placement and commit logic refers to these shapes under one set of type values, while the point-list processing that builds the graphics uses a different set. A code set up through one path is not recognised by the other. Rectangle and circle features should end in their shapes, each with the right node count. A one-tap circle should take its radius from the feature code, and the shape should survive a save and reopen.

Right now this file dispatches on EscodeType.Circle, Circle2Point, Circle3Point, Rectangle and RectangleGraphic. It uses them in four places: the node-placed handler that decides when to commit, the polyline-extension switch, and the two lookups that give a required node count and a display name. The companion model code, which turns ThePointsList into actual graphics, switches instead on POINTE_circle_any_RadiusBySettings, POINTE_circle_Radiusp2p, POINTE_circle_Radius3p, POINTE_rectfull_RadiusBySettings and POINTE_rect_smart. For the same shape, the two halves speak different vocabularies. A feature whose EscodeType satisfies the commit logic here falls through the graphic-building switch there, or the reverse. That is why rectangle and circle features don't reliably end in their shapes.

I could add mapping code between the two families, but that keeps two names per shape and invites the same drift again. I would rather give each shape one member, named for how many taps it needs: Circle1, Circle2 and Circle3 for the one-tap, two-point and three-point circles, and Rectangle2 and Rectangle3 for the two-node rectangle and the three-corner rectangle. Both files then switch on the same members. The region labels in the other file can keep their old POINTE_ text. Those are only comments.

The counts must match the builders. GetRemainingNodesforGFx gives 1 for Circle1, 2 for Circle2 and Rectangle2, and 3 for Circle3 and Rectangle3. The one-tap circle keeps its special commit path. With a valid radius it commits. Otherwise commitpolygraphics is called with its first argument true, and RemainingNodes is not reset. The other file's Circle1 branch sends a 1.0-radius circle to a dialog for the real value, so the two sides stay consistent. Rectangle2 still commits only when RectHeightValid holds. Circle2, Circle3 and Rectangle3 commit unconditionally once their nodes are in. The replace/split polyline check must list the new members so those start a new polyline like before.

Plain EscodeType.Circle still appears in the node-count and name lookups beside Circle1. Once the commit switch moves to Circle1, nothing in the node-placed handler handles Circle anymore. Whether Circle should stay in the lookups, or whether feature models and stored data still carry it, needs a look at the enum and its callers. The same goes for any serialized feature definitions that might hold the old member values.

A test should capture a Rectangle3 feature from three corners and a Circle1 feature from one tap with RotationOrRadius 2.5. It should end coding, then save and reopen. After that it should assert two graphics. The first should be GraphRect3 with three nodes. The second should be a graphicscircle of radius 2.5 centred at the tapped x. That checks both halves together and the persistence round trip.